While the ICMS benefits are being applied to products in the background, the screen stays fully usable. The user can click or type and start the operation again or change data mid-run. The screen should be locked until the work finishes, whether it succeeds or fails.

Right now the handler builds a BackgroundWorker and calls RunWorkerAsync. The window stays interactive the whole time, and the only sign of progress is the StatusAtual text on the parent Titanium.Principal. Nothing stops a second click on the apply action, edits to the list, or keystrokes reaching a focused control while DoWork runs. That can probably launch overlapping runs or leave the data inconsistent.

I'll set IsEnabled to false just before RunWorkerAsync. Before that I call Keyboard.ClearFocus so a focused text box doesn't keep taking input. I turn IsEnabled back on at the very top of RunWorkerCompleted, before the status reset and the error branch. That way an exception in DoWork, which arrives in args.Error, still re-enables the screen. RunWorkerCompleted runs on the UI thread, so setting the property there is fine. I'm disabling the whole control instead of individual buttons because that covers every input path at once. A test should check that the control is disabled while the worker runs and enabled again after both the success and error paths.